The story-level tests do not check what happens when one NPC dies within hearing of another. A hearing-sense NPC set to respond by going should hear the death, stop to think, and then head for the body. If that chain silently breaks, stealth gameplay suffers and nothing catches it. We need a regression test that covers this whole sequence end to end.

The suite already has story-level tests that load a stage, place NPCs through the `SceneTable.levelContent` hook, and step the engine. None of them checks the sound of a kill reaching a second NPC. I place two NPCs in `scStage_3`. The listener has `_npcSense` set to `NPCSense.Hearing` and `_npcResponse` set to `NPCResponse.Go`. The other NPC is shot with `LevelContent.Shoot` and `LevelContent.Hit`. I rely on index 1 from `InGameMgr.instance.GetNPCCtrl` being the listener, which probably follows placement order; that is worth confirming.

I could run the real animator graph and wait for it to advance. Instead I drive the state behaviours directly, `NPCState_Awake` and then `NPCState_Think`, against the listener's `Animator`, and I check which triggers it records. That keeps each step separately assertable. Awake must raise `tThink` right after the hit. Think must eventually raise `tAwake`, which marks the handoff toward moving to the body. Thinking takes time, so I call `OnStateUpdate` and `Engine.RunFrame` together in a loop. The loop is bounded at 150 iterations so a regression fails instead of hanging, and it stops early once `tAwake` appears. The test ends with `GameHost.NoErrors()`, which guards against logged exceptions along the way.